The AllPlayers class has several pairs of accessors that return exactly the same thing under different, often baffling names. getViewedPlayer and GetCurrentPlayer both return the hand of the player whose turn it is. getNameP and GetPlayerNames both return the names. getWho and GetCurrentLocation both return the current seat. getTest duplicates getDeck, and getHistory just returns the object itself. Callers such as the score screen and the table form use the old names, so anyone reading them has to check whether two names really mean the same thing. I want one clear name per concept, used everywhere, with no change in game or scoring behaviour.

In ScoreForm, SetPlayers stores the AllPlayers and takes brandPlayer from getViewedPlayer(). The scoring code looks up the same player many times. The Load logic and each of calculateScoreEast, South, West and North read the last tile of that hand with GetBrand(GetCount() - 1).GetLocation(). They compare it with location.Table or with a seat to decide self-drawn versus discarded wins and who pays. getNameP() fills the four name labels. In AllPlayers, getViewedPlayer and GetCurrentPlayer have the same body, hands[(int)state], and getNameP and GetPlayerNames both return names. So moving ScoreForm onto GetCurrentPlayer and GetPlayerNames is a rename only. Every comparison, the tai and kazoo arithmetic, and the label indices 1, 2, 3 and 0 for East, South, West and North all stay as they are.

The problem is not a bug in ScoreForm. The accessor surface of AllPlayers has grown aliases. getUp, getOldUpDowns, getWho, getTest and getHistory do not describe what they return. The clearer names GetCurrentLocation, GetCurrentPlayer and GetPlayerNames already exist next to them. I will keep the descriptive names and delete the aliases. Where no good name exists yet, I will give the accessor one. getUp becomes GetHands and getOldUpDowns becomes GetDiscards. getTest goes away in favour of getDeck, which returns the same field. getHistory only returned this, so any caller can use the object directly.

I could have marked the old methods obsolete and left them in place. Everything that calls them is in this project, though, and leaving them would keep the confusion. Removing them also makes the compiler find every caller for me. In ScoreForm I am also tempted to pull the repeated GetCurrentPlayer().GetBrand(GetCurrentPlayer().GetCount() - 1) into a local. That would change how often state is read and how the form reads, in a scoring routine that has no tests. I will keep this pass to a one-for-one substitution and look at that tidy-up separately.

The ScoreForm side has no new edge cases, because each replacement has an identical body. Any existing behaviour, such as what happens if the current hand were empty when GetCount() - 1 is evaluated, stays exactly as it is. Elsewhere I need to map each alias to the correct target. getTest must become getDeck, not GetDiscards, because it returned deck. In MahjongTableForm's click handler the old getTest branch then adds a tile from the deck back onto the deck. That is the same as before but reads oddly, and it probably deserves a closer look later.

The other callers also have to move. MahjongTableForm's Render*Hand methods, RenderTable, RenderHiddenTiles and its mouse handlers use the removed names. The game tests use getWho and getOldUpDowns. Any other file that calls these accessors will stop compiling until it is switched too, so a full build is the first check.

For tests, the existing GameTests already cover the turn order, the discard pile after a claim, and which tiles are in each hand. Moving them to GetCurrentLocation and GetDiscards keeps those assertions the same. I would add a small check that GetCurrentPlayer() is the same object as GetHands()[(int)GetCurrentLocation()]. That pins down the relationship the score screen relies on. A score test that sets a known winner and a known last tile would also guard the ScoreForm arithmetic against later refactoring.